Filing a mediator registration needs to register the application with the internal document registry, and a staff filing should be bound to an existing registry case by its number. The payment test should follow the real filing flow. Today it saves the form and then asks ePayment directly for a payment request and an access code, so it does not exercise registration or the "awaiting payment" answer the user is shown.

Right now the payment test builds a mediator form with Forms.Mediator, posts it to RegisterMediator/SaveForm and expects Type 1. It then calls Payment/ePayment/SendPaymentRequest to get a request id and GetAccessCode to get a code, and checks that the status is pending. Once filing goes through the registry and the payment step in one preregistration call, the test should use that path. I'm moving the form setup into a shared helper, FileMediator, that posts to PreregisterForm and also returns the answer. The registry tests need the same helper, with an optional incoming number.

The payment code and the access code should now come from the Payment object returned by GetApplicationForPaymentInstructionsForm, not from separate ePayment calls. That way the test checks what the portal actually stored for the form. I also assert that the filing answer's Message contains "очаква плащане", so the user-facing state is pinned down. The checks for a non-empty code and a "pending" status from GetPaymentsStatusById stay the same, and they use the stored PaymentCode as the request id.